Several methods of the PNAgent client class use placeholder local names: `pNAgentClient`, `flag`, and in `MergeLocalResource` the parameters `rr` and `ll` plus the local `pNAResource`. They say nothing about their role, such as whether a client is the freshly parsed one or the one being merged in, or which resource is remote and which is local. This makes the config-refresh and merge logic harder to review and maintain. I want these names to describe their purpose, with no change to behaviour, so the credential-reset and offline-use rules can be read at a glance.

In the config refresh path, the code builds a throwaway `PNAgentClient` with null state and key. It sets its `configURL`, feeds it the network config XML, and passes it to `UpdateConfig`. `UpdateConfig` already names its parameter `newClient`, so the caller's local `pNAgentClient` hides the link between the two. I'll call the local `newClient` too, so the object reads the same at both ends of the call.

Inside `UpdateConfig`, a boolean `flag` is set whenever any of these fields differ from the incoming client: allowed credential types, default or integrated enum/launch URLs, change-password URL, or change-password method. When it is true and `_cred` is non-null, the cached credential is disposed and cleared. The bool really means "something changed", so `changed` states the intent. `MergeChanges` has the same pattern. It casts `newVersion` to a client, compares friendly name and config URL, and raises property notifications. It resets `ReadConfigURL` to `ConfigMode.None` when the URL moves, and drops `_cred` if anything changed. I'll use `newClient` and `changed` there as well, so both merge-style methods read identically.

The registry loader builds a client from a registry key with an object initializer. It returns null if the config URL scheme fails `PNAProviderFactory.ValidScheme`. `client` is enough there, since there is only one object in play. I won't use `newClient` in that method because it isn't replacing anything.

`MergeLocalResource(IResource rr, IResource ll)` is the least readable. Going by how it's used, the first argument is the server-side resource and the second is the locally installed one. The second is cast to `LocalResource` to get `RawImageFile` and supplies `LocalRegistryKey`. I'll rename them `remote` and `local`, and the pattern variable `pNAResource` to `resource`. This is an override, so renaming the parameters doesn't affect dispatch. One thing to check is whether any caller passes these arguments by name, since parameter names are part of the call surface for named arguments. I'd expect positional calls through the base class, but I'll search the project before committing. The base call `base.MergeLocalResource` must keep the same argument order.

I'm deliberately not restructuring anything else. One option would be to pull the repeated compare-assign-set-changed blocks in `UpdateConfig` into a helper, or to share the credential-disposal tail between `UpdateConfig` and `MergeChanges`. That would change control flow and mix a refactor with a rename, which makes review harder. Even a harmless change could subtly alter when `_cred` is cleared. The comparisons, assignments, notifications, and the `_cred` disposal condition all stay as they are. The explanatory comment about offline-capable server apps also stays.

Since this is purely a rename of locals and parameters, existing tests should pass unchanged, and the build is the main check. If I want a regression guard, I can test these behaviours:

- `UpdateConfig` with an identical client keeps `_cred`, while a differing launch URL disposes and nulls it.
- `MergeChanges` with a new config URL resets `ReadConfigURL` to `None` and drops credentials.
- `MergeLocalResource` clears `SupportsOfflineUse` when the local install isn't registered as offline-deployable.

Those lock the behaviour the renamed code must keep.